This analytics code no longer builds. It still refers to old member names for instruction types, keywords, symbol types, operators and the expression-tree visiting strategy. The rest of the compiler has moved to the current names, for example the `OP_…`-style operators and `II_…`-style instruction types. Please update the code to the current names, with no change in behaviour. The pass should still emit barriers for `syncthreads`, register reads for scalar right-hand-side variables, and array reads and writes. It should still count float arithmetic and mark assigned variables as shared. It matters because nothing downstream of this pass can build or run until it compiles.

This pass walks each instruction and builds a list of abstract `Instruction` entries. A keyword instruction carrying the `syncthreads` keyword becomes `Actions.Barrier`. For expression instructions it clears `valueInfo`, calls `UnconvertToRNF` and walks the expression tree. A scalar variable read on the right-hand side becomes `ReadRegister`. Array accesses on the right that are not vector expressions are handled as reads. Assignments whose left side is an array access go to `ArrayWrite`. The four arithmetic operators count as float work when the type is not `Integral`. An assignment whose left child is an identifier or dereference has that variable marked as shared.

The only reason to touch this code is that the member names it uses are no longer what the enums define. The surrounding files already use names such as `II_JUMP_FALSE`, `II_EXPRESSION`, `OP_ADD`, `OP_MULTIPLY` and `FunctionTypes.HostFunction`. So I rename at the use sites rather than adding aliases back into the enums, which would leave two spellings for the same thing.

The mapping has to be exact in meaning, not just close in spelling:
- `Keyword` becomes `II_KEYWORD`, and `SyncThreads` becomes `KW_SYNCTHREADS`.
- `Identifier` becomes `Variable`, `ArrayAccess` becomes `ArrayIndexer`, and `Dereference` becomes `Referencer`.
- `Plus`, `Minus`, `Times` and `Divide` become `OP_ADD`, `OP_SUB`, `OP_MULTIPLY` and `OP_DIVIDE`.
- `Assignment` becomes `OP_ASSIGN`.

Each of these is an easy place to pick a neighbouring member by mistake, such as a logical operator where a bitwise one was meant. So I check each target against the enum definition rather than guessing. `ArrayIndexer` appears twice in the walk, once for the read case and once inside the assignment's left-side switch, so both spots need the update.

The visiting strategy needs more care. `LeftRight` is to be replaced with `ParentFirst`. The order in which nodes are visited decides the order of entries appended to `list`, and entry ids come from `list.Count`. If `ParentFirst` is not the same ordering `LeftRight` used to mean, then reads, writes and barriers would get different indices. That could shift any later analysis that depends on sequence. I need to confirm in the expression tree code that `ParentFirst` matches the traversal order this pass expects before relying on it. I also should look at any other files still using the old names, since more files change alongside this one.

Tests should pin down the following:
- A kernel containing `syncthreads` produces exactly one barrier entry at the expected position.
- A scalar variable on the right of an assignment yields `ReadRegister`.
- Float add, subtract, multiply and divide are counted, while integer ones are not.
- An indexed assignment reaches `ArrayWrite`.
- Assigning to a plain variable or a dereference marks it shared.

A test comparing the full emitted sequence for a small mixed expression would catch any ordering change from the traversal strategy.